When the client starts a new connection while an older game is still live (for example after the menu has been loaded over a long-paused game), the old game's state and UI are not properly left behind. The in-game UI can also appear before any game has begun, and the connection status text stays on screen after connecting. Connecting should start from a clean slate, with the game UI hidden until a game actually starts.

Today `Connect` begins by calling `Disconnect(false)`, which does not run the full leave sequence. All of that cleanup lives in `LeaveToMenu`: it sends `_disconnectMessage` if we are `connected`, resets the minimap, hides the end-game UI and calls `UIMaster.ToggleGameUI(false)`. It then loads the menu, so `Connect` can't reuse it without also triggering a menu load in the middle of connecting. I'll move the cleanup into a private `Leave()` and have `LeaveToMenu` call `Leave()` and then `Menu.MenuHelper.LoadMenu()`. `Connect` calls only `Leave()`. This is better than copying the teardown into `Connect`, because the two paths can't drift apart. The `connected` check inside the cleanup means a first connect with nothing running just resets the UI and sends nothing.

Two smaller fixes go with it. A `Start()` hides the game UI so it doesn't show before a game starts. Once the connection is established and `connected` is set, I clear the connect message through `ConnectMessageHandler.instance.ShowText(string.Empty)`. Tests should check three things. Reconnecting over a live game sends the disconnect message and resets the minimap and end-game UI without loading the menu. `LeaveToMenu` still loads the menu. The status text is empty once the connection succeeds.